The agit (guild base) code in the User class identifies buildings with a client-only enum. The shared protocol enum in Teldetec.COMMON is the one the server understands. So the crystal, iron and wood production requests may carry building-type bytes that don't match what the server expects. Lookups for the pub, builder hut and tower, which feed research bonuses to make time, upgrade time, hero cap and cost, may also miss the right building.

All agit building identifiers should follow the shared definition so requests and bonus lookups agree with the server. The lobby dialog lookups must keep working after the related UI renames.

Right now the production request methods fill byBuildingType in GS_AGIT_PRODUCTION_CRYSTAL_REQ, GS_AGIT_PRODUCTION_IRON_REQ and GS_AGIT_PRODUCTION_WOOD_REQ by casting eAgit_Building.MAGIC_ISLAND, IRON_MINE and FORESTRY to byte. The research-bonus helpers call GetAgitBuilding with bytes cast from eAgit_Building.PUB, BUILDER_HUT and TOWER. They then read _Research[0] or _Research[1].i16Research to adjust make time, upgrade time, the HERO_MAX constant and cost. Every one of those bytes comes from eAgit_Building, a client-side enum, while the packet layer lives next to eAGIT_BUILDING_TYPE in Teldetec.COMMON.

That is the root problem: two enums describe the same buildings with different names and possibly different ordinals. The production packets go to the server, so the byte has to be the server's notion of the building. The shared enum is the only one I can trust for that. For GetAgitBuilding, the key only works if buildings are stored under the same numbering. I probably need to confirm where the agit building list is filled from server data. That code likely keys by the protocol value, in which case the old lookups were reading the wrong slot or returning null, and the bonus silently did nothing.

The shared enum already has CRYSTAL, IRON and WOOD, which map onto the three production buildings. It lacks PUB, BUILDER_HUT and TOWER, so I'll add those. I'll append them after WORKSHOP rather than insert them. Appending leaves every existing ordinal in eAGIT_BUILDING_TYPE unchanged, so nothing already serialized against it shifts. One caveat: the new members only get correct values if the server side defines them in the same position. That needs checking against the server's enum before I rely on them.

I considered the alternative of keeping eAgit_Building and renumbering it to match the protocol. That keeps two sources of truth that can drift again, so I'd rather move the call sites to the shared enum. Remaining uses of eAgit_Building elsewhere in the project still need a look, and it may be removable afterward.

Alongside this, the lobby code path in the item-result handling looks up UILobbyMain and UILobbyUserInfo through their DialogID members. The related UI work appears to be renaming or dropping those members; the other User partial is already moving Define.eBuildingType.SMITHY to BlackSmith. So I'll pass the dialog names "Lobby_Main3" and "Lobby_UserInfo" directly to FindUIForm. Those strings have to match the registered form names exactly, or SetInvenNotify and RenewalUserMoney for PVPPoint will quietly stop firing because the null checks skip them.

For tests, I want to pin down a few things. The byte sent in each production request should equal the corresponding eAGIT_BUILDING_TYPE value. GetAgitBuilding with PUB, BUILDER_HUT and TOWER should return the building the server reported rather than null. For a user with a nonzero research level, the adjusted make time, upgrade time, hero cap and cost should actually differ from the base values. I'd also check that both FindUIForm lookups resolve to live forms after the rename, so the inventory notification and PVP point refresh still appear.